The test suites each keep their own copy of the "no exception was logged" check. PlayKit has Clean(), DemoTests has NoException(), and MenuTests borrows DemoTests' copy. There should be one shared assertion that every suite uses, so it lives in one place and menu tests no longer depend on another test class.

Right now there are two identical helpers. PlayKit.Clean() and DemoTests.NoException() both run Assert.DoesNotContain(Host.Log, l => l.StartsWith("Exception:")). The Tutorial and Player tests call the first. The Demo tests call the second, and the Menu tests reach over and call it too. If the way exceptions are logged ever changes, one copy can drift from the other, and MenuTests is tied to DemoTests for no good reason.

I'll move the check into the shared G helper, which MenuTests already uses for G.Priv. Then I'll delete both old copies and point every call site at G.NoException(). I'm choosing G rather than keeping PlayKit.Clean because PlayKit is specific to one scene, while G is already the general test helper. The check itself stays exactly the same: no line in Host.Log may start with "Exception:". The using System.Reflection in the DemoTests file also goes, probably because nothing there still needs it. That is worth confirming when it compiles. No new test is needed, since behaviour is unchanged and every existing call site keeps asserting the same condition.